The item-drop upgrade sold at the Upgrade House (the third row of the right column in the menu) can currently be bought up to level 10. That cap is too high. It lets players sink a large number of upgrade points into drop rate. The upgrade should stop at level 5. The cost rule stays the same, and once the cap is reached, pressing A should spend nothing more.

In the Upgrade House handler, case 7 (UpgradeDropItem) checks two things: that NbPointUpgrade is at least 2 + NiveauDropObjet, and that NiveauDropObjet is below 10. If both hold, it deducts that cost and plays the upgrade sound. The cost formula is fine. Only the ceiling is wrong, so I'm changing the bound to `< 5` and leaving the cost expression alone. I'm also updating the comment so it says the last step, from 4 to 5, costs 6. A separate max-level constant might look cleaner, but it isn't needed for this, and every other case in the switch writes its limit inline.

I'm adding a test in the existing GameHost-driven style. It starts an Archer with 30 points, walks to the enchanteur, opens the menu, and moves right, down, down to reach row 7. Five presses of A should cost 2+3+4+5+6 = 20, leaving NiveauDropObjet at 5 and NbPointUpgrade at 10. A sixth press is the edge case. With points still available, it must leave both the level and the points unchanged, which proves the cap is what stops the purchase, not a shortage of points. I'll probably also need to check that the menu's cursor order really puts case 7 at that position.